When the custom-parameter hosted service hits a custom parameter whose expression is malformed (for example a stray trailing operator), the whole calculation pass stops. Parameters processed after it get no current value, alerts or daily/period figures. A single bad formula should be skipped without affecting the others.

The service loops over the device custom parameter Ids. For each one it looks up the CustomParameterId and its Expression and pulls the {n} placeholders out with a regex. It fetches each referenced current value, or uses 0 if none exists, substitutes them into a copy of the expression and evaluates the result. Nothing inside that foreach catches a failure. An expression like "{1}*" becomes an invalid arithmetic string after substitution, and evaluating it throws out of the loop. Every item after it is lost for that run.

I'll wrap the body of each iteration in its own try so one failure skips only that item. A catch around the whole loop would still drop everything after the bad entry. Checking every expression up front would duplicate the parser's own rules.

In the existing hosted-service test, I'll seed a "Typo" device custom parameter with expression "{1}*" before the real one is added. That probably gives it the lower Id, so it is processed first. Seeding that early needs EnsureCreated. The test's existing assertions on current value, alerts and periods then have to hold unchanged.